The ordinary zombie AI script still uses vague placeholder names for its locals. The target search calls its combined unit list "basedata" and each unit's data "evedata". The four blocks that spawn a flying arm, head, cone or bucket all call the effect component "计算器1" ("calculator 1"), which says nothing about what it is. Elsewhere the file uses descriptive Chinese names, so these stand out and make the code harder to follow. Please give them clear, consistent names with no change in behaviour, and keep comments accurate to what the code provably does.

The target search builds a cache list from both 单位集1 and 单位集2 of Find.DT游戏主属性(). It walks that list, skips destroyed entries through Unity's implicit bool, and assigns Data.目标 whenever 判断目标 and 距离比较 both pass for the unit's Data_主属性_单位. The list is called basedata and the component evedata. Neither name says "the units" or "this unit's data", and they clash with the Chinese naming around them. I'll call them 单位集 and 单位数据. Those names mirror the fields they come from, so a reader sees at once what is being iterated.

The drop effects are the worse case. Each of the four blocks instantiates 掉落物, grabs XG_效果_飞物, sets the sprite from the matching list (飞物_胳膊, 飞物_头部, 飞物_路障 or 飞物_铁桶), and then sets position, 落点Y, X速度, Y速度 and the scales of 掉落物 and 影子. The local holding the component is 计算器1, which suggests a calculator and not a flying-debris effect. Naming it 飞物 matches its type. The trailing comment on the GetComponent line repeats the variable name, so that comment has to change with it or it will lie.

The four blocks are nearly identical, differing only in sprite list, spawn height, Y-speed range and shadow size. That invites pulling them into one helper. I'm not doing that here. This task is meant to be a pure rename with zero behavioural risk, matching the renames going into the sibling AI scripts: the eradicator bike zombie, gardener zombie, iron gate and reaper zombie. A refactor that changes call structure deserves its own review, so I'll keep every literal and argument as it is.

On collisions: the new local 飞物 sits next to fields named 飞物_胳膊 and the like, but those are distinct identifiers, so nothing is ambiguous. 单位集 as a local does not conflict with 单位集1 and 单位集2, because those are reached through the Find.DT游戏主属性() member access. I still need to check that the class has no field or property literally named 飞物, 单位集 or 单位数据. If it has one, the local would silently shadow it. That would compile, but a later edit could become confusing. Each 飞物 local lives inside its own if block, so redeclaring it in four places is legal, just as 计算器1 was.

Separately, the comment above the FadeIn call in the animation switch says a fade time of 0 switches instantly. I'm not sure which FadeIn parameter that 0 actually is, and the comment presents the claim as fact about the animation library. I'll keep the part that is clearly true, the "_t" suffix for units holding an item and the resulting clip names such as "walk_t0" and "walk0", and drop the unverified sentence.

For verification, the first check is simply that the project compiles, since a missed occurrence of an old name would fail loudly. At runtime, I'll play a scene where an ordinary zombie picks a target from either side's list, then loses its arm, head, cone and bucket. Targeting should still choose the nearest valid unit. Each debris piece should still spawn at the same height with the same sprite set, speed ranges and shadow scale as before. Nothing observable should differ.